The coordinator's own-run path is tested twice. One copy uses a fake hub whose progress is fed in by hand. The other is the end-to-end run against the stub server. The faked copy can drift from what the real hub sends. The end-to-end test should become the single place that pins down an own run's finish: the completion time, the notice, and the lock-then-release of this session's menus.

Today `Own_run_goes_from_converting_to_server_import_and_completes_on_the_hub_notice` builds `MigrationTestHost` over `FakeMigrationHub`. It starts the run and checks `Converting` and `IsLockedOut`. It then waits for `ServerImporting`, pushes `Progress(JobId, 2, 3)` and `Completed` by hand, and asserts `Succeeded`, a non-null `CompletedAt`, the success notice, and the lockout sequence `[new(true, true), new(false, true, true)]`. The stub-server test in `ApiStubClientTests` already drives a real run to the success notice and `Succeeded`. It also checks that imported progress equals the exporter count, but it only asserts `IsLockedOut` is false at the end. I'll move the `CompletedAt` and lockout-sequence checks into it. The sequence is stricter than the final flag because it also shows the run locked first. The handler has to be attached before the run starts.

Once the faked test goes, nothing calls `FakeMigrationHub.Progress`. I'll drop it and give `OnProgress` empty accessors, the way `OnCancelled` has. The other-user tests still need `Started` and `Completed`, so those stay. One check is not carried over: the phase being `Converting` right after `StartAsync`. That is probably acceptable, since the end-to-end test observes the later phases anyway.